An AudioSource built with the constructor that takes only an AudioSourceConfiguration has no stream monitor. Calling Shutdown on it, reading its SDP config field, or stopping the monitor twice throws a null reference. Those calls should simply work whether or not a monitor exists.

The constructor that takes an AudioSourceConfiguration bypasses Initialize, so m_StreamMonitor is never created. Its comment even warns that Shutdown and CfgSdpField need a monitor made some other way. DeleteStreamMonitor calls m_StreamMonitor.Stop() with no check and documents that it must only run once. The config property getter dereferences m_StreamMonitor.Config directly. Both throw whenever the field is null. Requiring callers to create a monitor first is fragile, so I'd rather make these members tolerate its absence.

I'll have DeleteStreamMonitor return early when the field is null. That makes it idempotent and covers the second-call case. The getter will return string.Empty when there is no monitor. I'll also reword the constructor comment so it describes the new contract.

Shutdown probably reaches the monitor through DeleteStreamMonitor, but I still need to check that it has no other direct dereference. Tests should pin down that Shutdown on a config-constructed instance does not throw, that a double shutdown is harmless, and that the SDP config reads empty without a monitor.